In the chaos hoops mode, the local variable holding the inner limit for a new hoop's horizontal position is named `y`. That suggests a vertical coordinate, when it actually bounds an X move. I want it renamed so the spawn logic reads correctly and is easier to maintain.

When a new hoop is placed, the code computes `Mathf.Clamp(3.5f - hoopCount * 0.5f, 0, 3.5f)` into a local named `y`. It then tweens the hoop with DOMoveX to a random X in that value to 4.5 on the right, or -4.5 to minus that value on the left. The comment above already explains it as an inner bound that shrinks by 0.5 per hoop, so the name `y` contradicts both the comment and the call it feeds. Renaming it `innerBound` matches the comment's own wording, so I prefer it to something like `minX`, which would be wrong for the left branch where the value is negated.

This is a pure rename inside one method. The clamp, the ranges, the 0.5 s OutBack ease and the hoopCount increment keep exactly the same behaviour, so no test needs new assertions. Existing play behaviour should stay identical.

The same cleanup pass renames other unclear or misspelled locals and fields elsewhere: `num`, `maultiplierNext`, `previousMultipler`, `p` and `connections`. The `connections` field is reached by reflection in a test helper, so that string has to be updated too.